The calendar form-reading code uses one-letter locals: n, r, b and a. The letter n means the am/pm area names in one method and the layer count in another. The to-do and mail classes in the same namespace mostly use readable names such as nLayers, area and changed, but not uniformly. Someone reading the am/pm handling or the "changed" checks has to work out what each letter stands for. I'd like these locals given descriptive names, consistent with the sibling classes, so the code reads clearly. The code must behave exactly as it does now, because this is a readability cleanup only.

The calendar tags class reads its values from the pen document. For the start and end times it takes the hour and minute from the ICR fields. It then uses the am/pm boxes only when both boxes exist on the paper. In that case it asks GetLastModified for the box marked most recently. A pm mark adds 12 to an hour below 12, and an am mark turns 12 into 0. The methods StartEndDateTimesChanged, SubjectChanged and ReminderChanged each look only at the newest layer, m_doc.Layers[n-1]. They report a change when a named area exists there and holds strokes. StartEndDateTimesChanged stops at the first date or time area it finds with strokes.

Nothing is broken here. The trouble is naming. The letter n holds an array of area names in the time properties and a layer count in the "changed" methods. The locals r, b and a say nothing about what they contain. The to-do class already uses area and changed, though it still uses l for the layer count. The mail class uses nLayers, but its flag is called done even though it means "changed". I'll align all three so the same idea has the same name everywhere: nLayers for the layer count, area for the LArea, and changed for the result flag. The am/pm array becomes names, and the result of GetLastModified becomes lastMarked, since that is what it is.

I considered collapsing the seven near-identical blocks in StartEndDateTimesChanged into a loop over area names, or into a shared helper across the three classes. That is tempting, because the code plainly repeats itself. But it would change control flow and widen the review, and I want this pass to be provably behaviour-neutral. Renaming alone is easy to check line by line. A helper can come later.

The edge cases stay as they are. With zero layers the changed flag stays false. When an area is missing from the newest layer, that check is skipped. If only one am/pm box exists on the paper, the hour is used unchanged. The comparisons stay the same: hour < 12, hour == 12, and the string literals "startpm", "startam", "endpm" and "endam". The indexing stays at Layers[nLayers-1]. Each renamed local sits in its own block scope. In StartEndDateTimesChanged, each area lives inside its own if block, so reusing the name area seven times stays legal, just as reusing a was. The names array in StartTime and the one in EndTime are in separate property getters, so they do not clash either.

Alongside this, the to-do class drops l for nLayers, and the mail class renames done to changed in ToChanged and SubjectChanged. In the document class, GetEditableEmbeddedTags has out parameters named to, replyBy, mailTime and remindUser. These do not match what they return. I'll rename them to reminder, toDoDueDate, calendarStartTime and calendarEndTime, and update the XML doc tags to match. The matching locals in the search method get the same names. GetPreview's FileName parameter becomes fileName, and a trailing space goes. Callers pass these parameters by position with out, so probably nothing breaks. Any named-argument callers still need a check.

No new behaviour needs a test. The existing checks should still pass, and a compile confirms the renames. If there are tests, the ones worth keeping cover these cases. A pm mark turns 3 into 15 and leaves 12 as 12. An am mark turns 12 into 0. With only one am/pm box on the paper, the hour is used unchanged. The "changed" methods return false with no layers and true when the newest layer has strokes in the relevant area.